In the multi-thread playground card, clicking Single-Core again while its run is going does not cleanly start over: the old run keeps going next to the new one, and whichever finishes first marks the run as done. Changing Reps or the step slider during a run also corrupts it. Bars and end values follow the new inputs, and the chart index can even overflow. A worker run with Reps at 0 never finishes. Each click should give exactly one run that keeps the settings it started with, and the card should release what it holds when closed.

Sequential cancels `_seqToken` and then replaces it with a fresh source, but its loop checks the field `_seqToken` on every repetition, not the source that belongs to the run. After a restart, the old loop sees the new, uncancelled source and keeps going. Both loops then write `SingleThread` and the chart data. When the older loop finishes, it calls `_seqToken.Cancel()` and so cancels the new run's source, which marks the new run idle too early. Workers has the same shape with `_parToken`, which it checks inside the `Parallel.ForEachAsync` body and passes to the script.

The second problem is that both runs read `Max` and `Addition` live. `Enumerable.Range(0, Max)` is fixed when enumeration begins, but the `Where` lambda reads `Addition` later. The slot index `repetition.Value * 100 / Max` and the final tuple also use whatever the slider says now. If Reps is lowered mid-run, the index can go past the data array, and the final value and iteration count no longer match the work that was done. Process has the same issue: its slot index, its end test `Value >= Max - Addition` and its final `Value = Max` all use the live inputs.

My fix is to have each run capture its own source together with the Max and Addition it began with, and use only those from then on. In Sequential that is a local tuple. Its loop check, its index, its final tuple and its closing `Cancel` all use the run's own values, so a stale loop stops itself and never cancels its successor. In Workers the same locals drive the enumeration and the token sent to the script. Process, however, is called by the script and only gets a value and a time. I could pass Max through the script call, but that changes the script's signature. Instead I store the latest worker run's pair in a field, `_parRun`, and Process reads from it. That field describes the latest run, which is the one whose token is live. Disabling the sliders during a run would also work, but the field already says the runs accept edits, so keeping the inputs free and freezing the values per run seems better.

Some smaller issues come with this. Workers creates a new `DotNetObjectReference` on every run and never disposes it. I will create it once, keep it in a field, make the component `IDisposable` and dispose it there. Workers now refuses a Max of 0 as well as a negative one: an empty range dispatches nothing, so Process never cancels `_parToken`, and Refreshing's loop runs until both tokens are cancelled, which would then never happen. The comment on the Reps field needs to note that workers need at least 1. Also, after a restart no event handler awaits the requeued run, so its final values may never render. Refreshing should render once more after its loop exits.

One edge case: Process still guards with `_parToken`, so it applies to whichever run is current. That is consistent with `_parRun` being replaced at the same point.

Tests should pin two behaviours. First, a second Single-Core click mid-run: the displayed bar should drop exactly once, then reach the full count (500 for Reps 1000 and step 2), with no second reset caused by the stale loop. Second, editing Reps mid-run must not change the result. For workers, after the 50 dispatches for the defaults, lowering Reps and calling Process with the last value should still end at 50. For Single-Core at 1000, lowering Reps to 100 should still finish at 1000 / 7.